The S-2221 (toxicological exam) tests in the eSocial events test class each repeat the same long insert into esocial.esocial_s2221. The two copies have already drifted: the missing-registration test leaves the doctor's CRM and state blank, while the happy-path test fills them in. The S-2221 and S-3000 tests also have generic names that do not say they cover the company-side generation path. I want one shared fixture for the exam record, so the tests start from the same data, and test names that state the company scope so they can be told apart from similar tests.

Right now `S2221(assina)` and `S2221_SemMatricula_Falha` each call `Ins` on esocial.esocial_s2221 with the full column list written out. The first passes "12345" and "SP" for nrcrm and ufcrm. The second passes empty strings for both, then clears `funcionarios.matricula` and expects the failure "Evento 2221 (Toxicológico) aceita somente matrícula." The other events in this class, such as `Aso` and `S2240`, already get their fixture rows from private shared helpers. The toxicological exam is the odd one out, with its data copied inline.

I'll add a private shared `Toxicologico()` helper next to the others. It inserts the one complete row: id 1, funcionario_id 1, empty nrrecibo, exam date 2025-02-03, the lab CNPJ, the sequence code, "Ana Souza", "12345", "SP". Both S-2221 tests will call it. I'm not adding parameters for CRM or UF. The failure test should fail only because the registration is missing. If the exam row also had a blank CRM and UF, the test would still pass even if the validation order changed and some other check threw first. Using the complete row means the matricula check is the only thing that can fail. `Falha` is called with `False` as its last argument; I'll leave that call as it is.

For naming, I'll add an `_Empresa` suffix: `S2221_Empresa`, `S2221_Empresa_SemMatricula_Falha`, and `S3000_Empresa`. `S2221_Empresa` keeps its two `InlineData` cases, signed and unsigned. `S3000_Empresa` keeps its `(2220, True)` and `(2240, False)` cases. Only the method names change. Probably other eSocial tests should get the same scoping later. I'll check whether anything outside this class refers to these test names, such as CI filters or trait selections, since renaming them changes how they show up in runners.

Only the fixture data changes for the failure test. It still runs the UPDATE that sets matricula to NULL after the insert, and still calls `My_eSocial2221().S2221(1, Pasta, True, New Certificado())`. The happy path still checks indRetif "1", matricula "M001", dtExame "2025-02-03" and ufCRM "SP" in the file named "S-2221-" & Mes & "-env-esocial-evtToxic-12345678901-Jose da Silva.xml".

What the tests must keep checking: the happy path reads those four values from the shared fixture, so ufCRM "SP" now comes from the helper. The failure test must still fail with exactly the matricula message, now with CRM and UF filled in. If that run produces a different error, the generator checks something else before the matricula, and I'll look into that rather than go back to the blank values.